Guide steps and guide notifications are currently referred to by bare numbers across the game scripts, such as the vertical slider's release check against step 19 and its notification 1000. These numbers say nothing about what they mean and are easy to mistype or get out of sync. Every such reference should be readable and kept in one central place, with no change to gameplay.

When the lever is released, it snaps back through restore() if getVSliderValue() is below 0.98 or Global.curGuideStep is 19 or less. While it is dragged, it calls Guide.instance.SendGuideNotification(1000). The 19 means "seed finish", and the 1000 is the slider's notification id. Neither meaning shows in the code. The same kind of magic number appears in BtnWork, ProduceDialog, MainCamera, DialogUpgrade, HSteel and other places. So I'm defining named constants on Guide and switching every caller over to them, rather than patching just this one file or adding a local enum that duplicates the ids.

Each constant must keep exactly the old value. GUIDE_STEP_19_SEED_FINISH has to be 19 and GUIDE_NOTIFICATION_VSLIDER has to be 1000, and the comparison stays <=, so the restore behaviour doesn't move. Because guide ids are plain ints, the compiler won't notice if a constant has the wrong value. A test should therefore check that a release below 0.98 at step 19 still restores, that a release near full at step 20 does not, and that a drag still sends notification 1000.